When the VIP window (309) is opened on a specific tab, the wrong page comes up. Callers pass 5 for the level-100 YuanBao investment, 6 for the month card and 8 for the VIP investment, but the tab enum names those numbers differently. The tab names should match.

`EVIPPanelTag` has no explicit values after `InvalidTab = -1`, so each member's number comes from its position. The window's cached tab (cache % 10) is compared against these values. Callers that open 309 on a tab pass 5 for the level-100 YuanBao investment, 6 for the month card and 8 for the VIP investment (`QianKunDuoBaoUI`). In the current order, `YueKaTag` sits right after `RechargeGiftTag`, then `GiftPrivilegeTag`, `RMBGift` and `VIPInvestTag`, with `YuanBaoInvestTag` after those. That makes all three names land on the wrong numbers. I'm going to reorder the members rather than pin explicit numbers on a few of them. Pinning values in the middle would make the members that follow renumber unexpectedly and could collide with neighbours. I'll add a summary explaining the mapping so the order isn't "tidied" back later.

The new order is: `GiftPrivilegeTag`, `YuanBaoInvestTag`, `YueKaTag`, `RMBGift`, `VIPInvestTag`. This assumes the member before `Recharge` takes 0. With that, `YuanBaoInvestTag` becomes 5, `YueKaTag` 6 and `VIPInvestTag` 8. `GiftPrivilegeTag` and `RMBGift` also shift by one. Everything from `YuanBaoInvestPlusTag` onward keeps its number.

I still need to check any code that stores these values or indexes arrays or tab lists by them. A test should pin the integer values of those five members.